The Facebook friends leaderboard builds its score lines through its own string lookup (StringGetter, with a "FacebookManager" section for most entries). The rest of the game is being moved onto a single string-table lookup. We want this leaderboard to use that same lookup, so all place-score format strings come from one table and behave the same way as the other localized text.

Today FBFriend formats each leaderboard line with StringGetter.Instance().GetString. The first, second and third place formats pass the "FacebookManager" section, and so does "Fourth Place Score Format", the one used for the current user below the top three. "nth Place Score Format" is looked up without a section. These are the only localization calls in this part of the file, and the rest of the codebase is moving to Localize.text. So I swap each call for Localize.text with the same key and leave the string.Format arguments unchanged. The top places and the user's own entry still get name and score. The nth-place entry still also gets i + 1.

The section argument is dropped, so the string table has to hold these five keys without any "FacebookManager" grouping. I still need to confirm that. Localize.text returns the key itself when the table has no entry. If a key is missing, string.Format then prints the literal key name with no placeholders, rather than throwing. A test should check that each place index picks the right key and fills in the name, score and, for nth place, the rank. It should also confirm that FacebookManager.Instance.User.score is still set from s.score when the entry is the user's own.